The part resolver keeps track of which part types are mid-construction in state shared by the whole composition object. Two resolutions running on different threads therefore see each other's in-progress parts. One call can skip a perfectly valid part just because another thread is building it at that moment, and so return null or pick a different implementation. Each resolution should only guard against cycles in its own chain of constructor dependencies. Concurrent callers should get the same results they would get if they ran alone, so shared composition objects behave predictably.

Right now the class holds a `_resolving` HashSet field. The private recursive `ResolveOlapPart` adds `part.Key` before resolving that part's constructor connectors and removes it in a `finally`. It also skips any registered part already in the set, which stops a part from recursively requiring itself. Because the set lives on the instance, the guard is global to the object. A second thread calling `ResolveOlapPart<T>` sees the first thread's entries, wrongly treats those types as cyclic, and skips them. It is also an unsynchronized HashSet being mutated from several threads, which can corrupt it.

The cycle guard really belongs to one top-level resolution. So I want the public `ResolveOlapPart<T>` to create a fresh set per call and thread it through the private overload as an explicit parameter, passing it along in the recursive call for each connector. The field goes away. I could lock around resolution or use a thread-static set instead. Locking serializes unrelated resolutions and still leaks state across reentrant calls. A thread-static set also leaks if a constructor triggers another independent resolution on the same thread. Passing the set down is the simplest and makes the scope obvious.

The add/remove in try/finally stays, so sibling connectors of the same constructor still see the part in the set, and it is removed only after its arguments are built. That keeps the behaviour within a single call identical to today. The private method's signature changes, and the `params object[]` must stay last, so every internal caller needs updating; probably only the public wrapper and the recursion use it, but I'll check. A test should resolve the same part from many threads concurrently and assert that every call returns a non-null instance of the expected type. It should also keep a single-threaded test showing a self-referential part still resolves without infinite recursion.